The register conversion helpers in the Modbus code are full of casts that do nothing: bytes and ushorts widened to int by hand, then narrowed back or masked with 0xff or 0xffff anyway. A ushort is even cast to the type it already has in UInt16ToReg. This clutter hides the byte-order logic that actually matters in the string, float and 32-bit integer conversions. It also makes reviewing the RTUHelper.MSB_MCU branches harder. The helpers should read cleanly, and every register layout and returned value must stay exactly as it is today.

The conversion helpers pack strings into ushort register arrays and unpack them again, and they rebuild floats and 32-bit integers from two registers. They branch on RTUHelper.MSB_MCU to pick the byte and word order. On the way they add casts that do no work. An int cast on a ushort before a shift or mask adds nothing, because C# already promotes ushort and byte operands to int. A byte cast ahead of "& 0xff" is repeated by the mask. A ushort cast on bute.Length before adding it to a shifted int is followed by an outer ushort cast over the whole sum. In UInt16ToReg the value is cast to the type it already has.

The aim is readability only, so I have to check each cast against the result. In the packing code, (ushort)bute.Length + (bute[0] << 8) wrapped in (ushort) gives the same low 16 bits whether or not the length is narrowed first, since addition modulo 2^16 does not care. That length is also below Size * 2 on that path. Widening a byte to ushort before shifting it by 8 gives the same int as widening it straight to int. In the unpacking code, Value[0] >> 8 and Value[0] & 0xff give the same size byte without the int cast. Extracting each byte with a shift and "& 0xff" under the outer byte cast keeps the same 8 bits. In the float and int32 paths, ((Value[1] & 0xffff) << 16) + (Value[0] & 0xffff) is computed in int exactly as before.

I could go further and drop the 0xffff masks on ushort operands, or the 0xff masks under a byte cast, since both are redundant too. I leave them. They state the intended width at the point where words are combined, and a reader checking byte order against a device manual can see it more easily. This pass removes only the casts. That keeps each edit easy to check as behavior-preserving, and it does not turn into a rewrite of the byte-order logic.

Edge cases are where a removed cast could matter. Registers at 0xFFFF must still split into 0xFF and 0xFF. A high word with the top bit set must still produce the same int after the left shift by 16, wrapping negative as it does today. The zero size byte that skips decoding must still be read the same way in both MSB_MCU branches. Under the default unchecked arithmetic, every expression yields the same value. If the project were built checked, the inner narrowing cast of a full ushort to byte was the only one that could throw, and it goes away. That would be worth a look at the build settings, but it is probably moot.

Nothing else has to change for this file. The callers see identical signatures and values. The same tidy-up pass touches other files in similar ways: a String.Format with no arguments becomes a plain string, a loop variable is renamed to chunk, a foreach variable is used directly, and a temporary before each of two returns is dropped. None of those should change behavior either.

A test should pin down round trips. Encode a string into registers and decode it back with RTUHelper.MSB_MCU both true and false. Include odd and even lengths and a string whose length reaches the register count limit. It should also check float and 32-bit integer decoding from known word pairs, including 0xFFFF words and a high word with bit 15 set. UInt16ToReg should be checked to return the single value unchanged.